This file still compares ACE types against a bare 6 in the "user cannot change password" check. The pwdLastSet calculation piles on more casts than it needs. The userParameters dial-in setup builds a string and a byte array from the existing value and never uses either. Other files in the project are moving from magic numbers and leftover code to named ADSI enum values. This file should get the same cleanup so it reads clearly and is easier to audit, with no change in behaviour.

The ACE loop looks for ACEs with the change-password object GUID. It sets pwflg or pwflgSelf when the trustee is "everyone" or "nt authority\self" and AceType equals 6. That 6 is access-denied-object, and ActiveDs already exposes it as ADS_ACETYPE_ENUM.ADS_ACETYPE_ACCESS_DENIED_OBJECT. Casting the enum to int keeps the comparison identical and removes the need to remember what 6 means. The group-type code in another file is doing the same thing with ADS_GROUP_TYPE_ENUM, so I'll use the enum here too rather than add a local constant.

For pwdLastSet, HighPart is already cast to long, so the multiplication is done in long. LowPart is then promoted by the addition, which makes the extra (long) casts on 4294967296 and LowPart redundant. The expression and the zero check stay as they are. One thing to keep in mind: if LowPart is a signed int in the interop, a large low half comes out negative. That was true before and stays true, and it doesn't affect the zero test this method returns.

In the userParameters branch, the else block reads the value into w_userParameters and encodes it as b_userParameters, but nothing reads either one. Dropping it only stops an extra property read, string conversion and byte encoding. The NoParameters path still decides between overwrite and patching.

A test should confirm that a denied-object ACE for Everyone and one for SELF still set their flags, and that other ACE types do not. It should also show that a zero pwdLastSet still returns true while HighPart 1 and LowPart 5 give 4294967301 and return false.